StopServer stores the result of mUSBservice.DeleteServer() in a local that is never read. GetUSBServiceSerStatus declares statusTmp on one line and assigns it on the next. Both cost readability and may draw unused-variable warnings. Clean them up without changing behaviour.

In StopServer, usbtmp is declared, given the return value of mUSBservice.DeleteServer(), and never used again. DeleteServer is still called for its side effect, and the order matters: the comment says isDocking must be cleared first, so that a running RecoverSMI loop sees it and exits early. So I keep the call and its position and simply discard the return value. In GetUSBServiceSerStatus, statusTmp is split into a declaration and an assignment with nothing in between. I merge them into one initialized declaration. I keep the explicit CUSBServerInfo type rather than using var, so the type stays visible at the call site.

Neither edit should change what happens at runtime. The same calls run in the same order, and the isDocking handling that follows is untouched. Other callers of these methods need no changes. A test, if one is wanted, should pin down two things. After StopServer, isDocking is false and DeleteServer was still invoked. GetUSBServiceSerStatus still sets isDocking only for DeviceConnected.